In the code that checks whether an index still matches its database, the local variables holding the stored `#META` size and last-modified values are named with an `int_` prefix. That reads like "integer" even though they are strings. Rename them so the name says they come from the index, and make no change in behaviour.

The loop reads lines from the index. When a line starts with "#META\tdb_size\t" or "#META\tdb_last_mod\t", it splits the line on tabs and takes the third field. It compares that field as a string with db_info.Length.ToString() or db_info.LastWriteTime.ToString(), and returns false on a mismatch. The locals int_db_size and int_db_last_mod hold that third field. Their prefix is unclear. It most likely means "from the index", but it looks like a type marker, and that is misleading because both values are strings compared as strings. I want the names to say where the value comes from, so index_db_size and index_db_last_mod.

This is a pure rename inside two small blocks, so the comparisons, the split index and the early returns stay exactly as they are. I could also parse the size into a number. That would change behaviour, for example with culture-formatted dates or leading zeros, so I am leaving it out here. Nothing outside these blocks refers to these locals. Existing tests should pass unchanged. At most, a test should confirm that matching and mismatching metadata still give the same result as before.